The EDI converter has several faults that either crash it or write wrong data. Converting a single file through the file-based constructor fails because the database command does not exist yet when processing runs. A DP segment with exactly four elements, or a P1 segment without a country, throws an index error. Fee group 26 is booked as a fixed charge, so credits never appear. A missing invoice ID leaves the key and value lists misaligned. Group 8 discounts may be saved twice, and the invoice flag may carry over from an earlier BGM. Conversions should run reliably and store correct amounts.

The constructor that takes a file name, the EDIS and LOGS paths and a DbConnection calls doWork straight away and only builds Stammdaten afterwards. Initaliesiere is never called on this path, so Comand is still null while the file is parsed, and anything in doWork that touches the database fails. I want to build a cmd_BASIS from the given connection and the bo_Nutze_MS_DB flag before doWork, and open the connection if its state is not Open. That way the caller can pass in either an open or a closed connection. I am not routing this through Initaliesiere, because it probably does more setup than this one-shot constructor needs. Stammdaten can stay where it is, since it now receives a real Comand.

Two segment parsers have off-by-one bounds. In DP the guard is Count >= 4 but the code reads sEdiZeile[4], so a segment with exactly four elements throws. The guard needs to be Count >= 5. P1 is a slightly different case. The street, town and postcode up to index 8 are all covered by Count >= 9, and only the country at index 9 is beyond that. Raising the whole guard to 10 would throw away complete addresses that simply omit the country. So I keep the outer check and read str_Land only when Count >= 10. When there is no country, str_Land stays at whatever a new Adresse gives it.

The fee-group classification tests ie_ggruppe > 25 && < 50 first. Because 26 falls inside that range, the credit branch for 26 is never reached and credits end up in M_Rech_FIX. Changing the lower bound to > 26 lets 26 drop through to its own branch. The 50–59, 75 and 8 branches are not affected. I will also correct the comment, which currently describes this flaw as if it were intended.

In the invoice position builder, StrKey gets "RECH_ID" every time, but ObjWert gets a value only when lon_ID_Rech is non-zero. When it is zero, only the message box appears, and every later value is paired with the wrong key. I will add DBNull.Value in the else branch so the two lists keep the same length. The insert may still fail if RECH_ID is not nullable, but that is a much clearer failure than quietly writing values into the wrong columns.

Group 8 calls B_SPEICHERN(true) right away. bSpeichern probably stays set after that, which means a later generic save could write the same discount again. Clearing it after the immediate save should prevent that, but I need to check where bSpeichern is read to be sure nothing depends on it staying true. In the BGM handler, brechnung is never reset, so a credit-note or other document type can inherit the state from an earlier document in the same file. Setting it to true before the switch on sEdiZeile[1] gives each BGM a known starting value, and the individual cases can still change it. I still need to check which cases do.

Tests should cover the following. Constructing with a closed connection should convert without a NullReferenceException. A four-element DP should leave m_feld5 untouched. A nine-element P1 should produce an address with no country, and a ten-element P1 should fill it in. Group 26 should land in the credit totals, not M_Rech_FIX. A zero lon_ID_Rech should give lists of equal length with DBNull at RECH_ID. A group-8 line should be stored exactly once, and two consecutive BGM documents should each start with brechnung true.